When registering or editing an agent, typing an API key never refreshes the model list. For kinds that need the key to list their models, the list stays empty or stale until something else triggers a reload. Leaving the key field after typing a key should fetch the models again, using that key.

Right now `Key()` reads `_key.Text` directly. A comment says `Key()` is also called by the model list load, and that load probably runs its request off the UI thread, so reading a control's text there is not something I want to keep. Separately, nothing reacts to the key being typed. `LoadModelsAsync` runs when the kind changes, but the new key is only picked up if some later reload happens. For a service that will not list models without a key, the user sees no models after entering one.

I'll keep a plain string copy of the key, updated on `TextChanged`, which runs on the UI thread. `Key()` will read that copy instead of the control. It still trims the value and still falls back to the saved key when the copy is empty. On `LostFocus`, I'll call `LoadModelsAsync(Kind)`, but only when the typed key is not blank or whitespace. Reloading on every keystroke would send a request for each partial key, so focus loss is the point to reload.

One edge case: the copy starts out null. If the constructor puts text into `_key` before the handler is attached, that text would be missed, so I need to check that. A test should type a key, move focus away, and then wait for `ModelBox` to fill from the server rather than setting its text directly, in the same way the explorer test now waits for `ModelBox` after leaving the address box.